The loader that reads a saved game for a given difficulty is named in the plural, LoadSavedGames, yet it returns one SavedGame. The misleading name makes the menu code and the tests harder to read. The name should say that it returns a single save, and every caller should keep working.

In this file, three branches each handle one difficulty. Each calls PlayerPrefs.LoadSavedGames with 0, 1 or 2. If the returned SavedGame is not null, the branch passes it to LoadSavedGame. The plural method name suggests a collection, but the method takes one difficulty and returns one SavedGame. Next to the local LoadSavedGame call, the naming becomes confusing. I am renaming the static method to LoadSavedGame where it is defined. A singular name matches the return type and reads naturally at the call sites. Keeping the old name as an alias would only preserve the confusion.

The rename breaks every caller. Here that means the three menu branches. It also means the test helpers Saved and State, which call PlayerPrefs.LoadSavedGames directly, so those change to the new name too. I should still search the project for any other callers. Behaviour does not change: the same difficulty argument goes in and the same null check applies. The existing tests that load a save through these helpers are enough. A successful build that runs them shows nothing still refers to the old name.